In the geosynthetic manufacturer library dialog, the command that is meant to edit user-defined geosynthetic manufacturers does nothing useful. Users need it to open the user-defined manufacturer editor on the library loaded into the dialog. When the current geosynthetic is itself user-defined, the editor should start on that type.

The geosynthetic library view model overrides the property sub-dialog launcher. It builds a GeosyntheticPropertySubDialogLauncher from CurrentGeosynthetic and the project's Units. It does not override OpenUserDefinedManufacturerDlg, so the base class behaviour applies. That probably means nothing opens, or something that knows nothing about the user-defined geosynthetic collection. I plan to override it here. It will build a UserDefinedManufacturerViewModel from user_def_geo_col, _proj and a preselected type, wrap it in a UserDefinedManufacturerWindow and show it modally with ShowDialog, so the library is only used again after editing ends.

The preselection needs care. If CurrentGeosynthetic is null, or it is a shipped (not user_defined) entry, I pass an empty string so the editor opens with no selection. Otherwise I pass common_type. A test should check both cases. It should also check that the editor gets the same collection the dialog loaded. The new startup app probably supplies that collection from the CSV that ships beside the program when no path is given. I still need to check whether the editor writes changes back to user_def_geo_col, and whether the dialog refreshes its tree afterwards.